The inpatient discharge settlement code that restocks drugs and reverses dispensed medication no longer builds. The problem is where it stores the results of the pharmacy-detail and dispensed-drug lookups in its typed data fields. The compiler rejects these assignments, so the project cannot be built or deployed. I want this code to compile again, with discharge restock and dispense-reversal behaving exactly as before. The same lookups, branch conditions and row handling should stay in place.

In the discharge loop, when SENDLEECHDOMMARK is "1" or currentStockMark is "1", the code calls _leaveHosStockChargeDetailDAO.FindEcipeDetail with INHOSID, CURRENTINHOSMARK and DETAILACCOUNTID, and assigns the result to _LeaveHosEcipeDetailData. In the later branch guarded by SENDLEECHDOMMARK == "1", it calls _LeaveHosSendEcipeDAO.FindSenLeechdomInfo and assigns that to _LeaveHosSendEcipeData. The fields are probably declared as the typed sets LeaveHosLeechdomDetailData and LeaveHosSendLeechdomData, while the DAO methods probably return a broader base type. An implicit downcast is not allowed, so neither assignment compiles.

I could widen the field declarations, or change the DAO signatures to return the typed sets. Widening could break other uses of these fields that rely on the typed members. Changing the DAO methods would touch shared data-access code that other callers may depend on. The narrowest fix is an explicit cast to the fully qualified typed class at each assignment, which leaves the DAO and the field declarations alone. The risk is at runtime. If either DAO method builds a plain DataSet instead of the typed subclass, the cast throws InvalidCastException. I still need to check that both methods instantiate the typed entity. A related storeroom business-rules file also needs a using for Sylatro.Framework.Common, probably to fix its build too. For tests, I'd run a discharge through each branch with SENDLEECHDOMMARK set to "1", and with only currentStockMark set. Each should pass the cast and iterate Tables[0].Rows as before. It's also worth covering the case where the lookup returns no rows.